Two bugs in the player creature model. A cloned creature does not keep the original's level, experience or current HP. Also, refreshing potions crashes when a used-up potion no longer has an inventory entry. Clones should match the original, and missing stock should simply empty the slot.

Clone builds a new PlayerCreatureModel from SOCreature and copies only weapon and potions. Level, experience and currentHp are left as whatever the constructor sets, so any clone looks like a fresh creature. I'll copy those three fields directly onto the clone. Rebuilding them through a level-up or heal path would risk side effects. I should check whether other per-instance state in BaseCreatureModel also needs copying. Note that potions is assigned from the Potions property, so whether the clone shares the list with the original still needs a look.

In the potion refresh loop, when a potion's quantity drops to 0 or below, the code fetches the item from InventoryController and reads item.quantity with no null check, so a missing entry throws. I'll treat null as no stock, which falls through to RemovePotionAtIndex. Tests should cover a clone preserving level, experience and HP, and a depleted potion with no inventory entry being removed rather than throwing.